The ARBoxChangePart manager builds every trace message into a throwaway local string and then passes that local to `TraceLog.Instance.Log` on the next line. The locals have inconsistent names (`curTraceText`, `curTraceTest`, `curTraceText1`), which makes the file noisier and harder to scan. I'd like each logging site to be a single, direct call. The logged text, log levels and surrounding control flow must stay exactly as they are, so log output and behaviour are unaffected.

Right now, in `InitBox`, in the wall, floor, ceiling and pillar selection handlers, in the two load-completion callbacks, and in the three web request coroutines with their parse helpers, the pattern is always the same. A local string is built by concatenating a "[ARBoxChangePart]" prefix with a config name, the `obj.ToString()` of a failed load, `webRequest.error`, or the raw `json`. That local is used exactly once, as the first argument to `TraceLog.Instance.Log`, together with `LogLevel.Trace` or `LogLevel.Error` and `true`. Nothing else reads those locals.

The problem is readability, not correctness. The names drift: some sites use `curTraceText`, some use the misspelled `curTraceTest`, and the `UpdatePartConfig` success path uses `curTraceText1`. Someone reading the code has to check each one to confirm it is only a pass-through. A few of these locals also sit in blocks that already declare other variables, so they add clutter without making anything clearer.

My fix is to pass the concatenation expression straight into `TraceLog.Instance.Log` at every site and drop the local. I considered standardising on one name and keeping the locals, but that still leaves two lines per log call for no benefit. I also considered a small helper that adds the "[ARBoxChangePart]" prefix, but that would change every message literal and add new surface area, which goes beyond a tidy-up. Inlining is the smallest edit that removes the noise and keeps each message readable in place.

On edge cases: evaluation order does not change. The string is still built before the call, from the same operands, so a null config name or null `webRequest.error` concatenates the same way it did before. The message text is kept character for character, including the Chinese descriptions and the double space in the `UpdatePartConfig` response message, so anyone grepping logs sees no difference. Log levels and the trailing `true` argument stay the same at every site. The code after each log call is untouched: `ShowTipInfo("网络请求错误")`, `InitBox()`, `m_ARBoxPartChangeUI.Init(...)`, the `Addressables.LoadAssetAsync` calls and the `StartCoroutine(UpdatePartConfig())` calls all stay where they are. Some of these calls sit inside nested `if`/`else` blocks in coroutines, so I need to keep the braces and the `yield break` paths exactly as they are. In the `UpdatePartConfig` success path, the `curTraceText1` line goes away and nothing later refers to it.

Nothing outside this class should need to change, because the locals were private to their methods. Still, I will search the project for any other reference to these names, for example in partial declarations, to be sure. The `TraceLog.Instance.Log` signature is used exactly as before.

Because the change is behaviour-neutral, the useful tests are the ones that pin the logging output. A failed part-list request should log at `LogLevel.Error` with a message starting "[ARBoxChangePart] RequestPartList". Selecting a wall should log "[ARBoxChangePart] 加载墙壁材质:" followed by the selected `unityname` at `LogLevel.Trace`. The same kind of check should cover a failed material and a failed prefab load. If these assertions pass unchanged before and after the edit, the refactor is confirmed.